Batch requests to the OData endpoint do not work properly. A GET inside a batch gets no proper answer. Responses do not carry the request's Content-ID, so clients cannot match answers to requests. Operations after a committed change set can misbehave. Batches that mix reads and change sets should work the way single requests do, with each response tied to its request.

Today the batch processor's switch on `requestMessage.Method` has cases for DELETE and the write methods but none for GET. A read in a batch therefore never produces a proper result. The `ODataResponseMessage` for each operation copies only the `ContentType`, so the request's Content-ID is lost. After a change set ends, `command.Transaction?.Commit()` runs, but the committed transaction stays on `command`. Any later operation would then run against a finished transaction. I'll clear it to null right after the commit.

For GET, I'd rather not build a second query path in the batch code. I'll hand the request to `ODataRequestProcessor.HandleQuery` with the batch's context, so a read in a batch answers exactly as a read outside one does. I'll copy `ContentId` into the response. For that to work, the multipart reader needs to pull the Content-ID header out of each part. It also has to mark a plain part as an operation, not keep the previous state. The batch writer needs a line break before each delimiter so the body ends cleanly. A test should send a batch with a GET, a change set, and another operation after it, then check each response's status, body and Content-ID.